The runtime log of the local web host has no record of the HTTP requests it serves. Every request should be logged with its method, path and the status it finished with. A request that throws should still appear, logged as a 500, so failures are not missing from the log.

Right now the host registers inline middleware in the pipeline, but none of it writes requests into utilityRuntime. The host object also has no reference to utilityRuntime, because the factory's tuple assignment covers only app, token, errorJournal, developerLogs and sourceCache. So I need to add utilityRuntime to that assignment. Then I add a middleware method on the host and register it with app.Use just before the existing path-handling middleware. Most requests should then pass through it, though I still need to check whether anything registered earlier short-circuits.

I start status at Status500InternalServerError and overwrite it with Response.StatusCode only after next completes. Utility-runtime Record goes in a finally block. That way an exception from further down is still recorded as 500 and is then rethrown unchanged. I could read the status code inside the finally instead, but on a throw that would often give 200, because the response has not been set yet. A null Path.Value is recorded as an empty string. Tests should check three things: a normal request is logged with its real status, a throwing handler is logged as 500 and the exception still propagates, and the method and path are captured.